The UI screen tests, like several other test classes, repeat the same boilerplate. They create a GameObject and hang it under a parent by hand in several places. One test also wraps its body in try/finally just to put GameManager.CurrentPlayingGameMap back to null. This noise hides what each test checks. Every test that sets that global has to remember its own cleanup, or a later test can break. The tests should read as plain steps, with shared setup and global cleanup handled once by the common test base.

In this file the listener FSM in Screen, and the "part" object in the fade test, are each made by creating a new GameObject and setting its transform.parent to the screen's transform. The same two-line pattern turns up in other test classes too: bones under a body, toasts under a Toasts root, popup FSMs under a Parent, level positions under a Positions root. The chat/dialogue test sets GameManager.CurrentPlayingGameMap to a map with ChatKeys. It wraps everything in try/finally so the static is reset to null even when an assertion fails. The cleanup is correct, but it lives in the one test that happened to remember it.

I want a single helper on GameTest, Child(parent, name), that creates the named object, parents it and returns it. Every call site then becomes one expression. LevelScene can also chain .transform.position straight off it. I prefer this to an extension method on GameObject because the test base is already the shared home for helpers like Tick, and it keeps the helper inside test code. Returning the GameObject rather than the Transform fits most call sites, since they go on to call AddComponent.

For the global, the better fix is to have the common per-test reset in GameTest clear GameManager.CurrentPlayingGameMap, along with the other static state it already resets. Then every test starts clean whether or not it wrapped itself in try/finally. Only once that reset is in place can I remove the try/finally here. The body stays as it is: the ticks, the text and sprite asserts, the second map with no ChatKeys, and the disable/enable check that the FSM stays in "End". The same thinking drives the nearby cleanups. PopupTests drops its own PopupFsm.Clear call, which presumably means the base reset takes over that clearing, and I need to check that it does. StoreScreenTests swaps its reflection loop for PopupFsm.Fill, so that helper must cover both GameObject and UILabel fields. StaminaTests reads the document name from GameManager.UserDocument instead of a private copy of the string.

No behaviour under test changes, so the existing assertions are the check. The screen tests must still hear the same UIState events from the child listener. The fade test's TweenAlpha on the child must act as before. The chat test must pass both alone and in a full run. If another test later reads CurrentPlayingGameMap expecting null, a failure there would show that the base reset is missing.